When building attribute numbers for a search item, attribute types numbered at or beyond the log item's Information array size have no slot there. They currently fall to the generic branch, which probably fails or returns nothing useful. Those types should take their value from the media item's attributes instead.

The Select Case on aAttributeType sends the artist types, from Artist through FifthArtist, to a branch that reads the value with aSearchItem.MediaItem?.GetFirstAttribute for _AttributesStationId. It sets attributeNumber only when that returns a value. Every other type goes to Case Else, which probably reads a slot in the LogItem Information array. A type whose value is at least LogItem.INFORMATION_ARRAYSIZE has no such slot, so that branch can't give a proper number for it. I'm adding Is >= LogItem.INFORMATION_ARRAYSIZE to the artist case, so those types use the media-item lookup. A missing media item or missing attribute then leaves attributeNumber untouched.

Other approaches are possible: growing the array, or writing a separate branch. A range clause is simpler, and it covers any high-numbered type added later. The Scheduler's matching Select Case gets the same clause on its Custom/Genre/Mood/Orchestra branch so the two stay consistent. Several enum members now alias Category or Era, so they fall below the bound; whether that is the intent still needs a check. A test should feed a type at exactly INFORMATION_ARRAYSIZE, with and without a media item, and confirm that no out-of-range access happens and the value comes from the media item.